The auto-select routines in the duplicate list share a loop that decides which file rows get checked, and its key flag is called `orginalGroup`. The name is misspelled and misleading. It does not hold an "original" item or group: it holds whether the current group header's action is already done. It is also easy to confuse with the nearby `OriginalItem`. Anyone reading or changing these selection loops has to work out what the flag means. The name should say what the flag holds, in every copy of the loop, and selection behaviour must stay exactly as it is.

Each select routine in this file runs the same loop over `lvFiles.Items`. It bumps a `row` counter. When the item is a group header (`IsGroup`), it copies the header's `ActionDone` into a local boolean and continues. For a file row, it sets `Checked = true` only when neither that boolean nor the row's own `ActionDone` is set. After that, it runs the group-change handling keyed on `OriginalItem` and `GrpNumber`. The comment in the first copy already says this plainly: the header's `ActionDone` decides whether the rows under it get marked. The variable name says something else.

The problem is the name, not the logic. `orginalGroup` is misspelled. Worse, "original" points the reader toward `OriginalItem`, which is used a few lines later and means something unrelated: the row tracked for the group-change step. A reader can easily assume the flag records whether the current row belongs to the original's group. In fact it only carries the last header's `ActionDone`. I want to rename it to `groupActionDone` so the condition reads as what it does: mark the row unless the group's action is done or the row's own action is done.

Fixing only the spelling to `originalGroup` would keep the misleading meaning, so I'm not doing that. I'm also not pulling the eight near-identical loops into one shared helper. That is tempting given how much they repeat, but each routine has its own group-change step, and merging them is a larger change with real behaviour risk. Right now I just want the name to be correct everywhere. The rename has to cover every copy in this file: the declaration, the assignment in the header branch, and the check in each loop. Any reference I miss fails to compile, so nothing can slip through silently. Related cleanups elsewhere probably deserve the same treatment, for example a local named `allUnselected` that actually tests whether any row is unchecked.

The behaviour has to stay the same, including the edge cases. The flag starts `false`, so file rows that appear before any header are still checked unless their own `ActionDone` is set. The flag keeps its value until the next header resets it, so every row after a done header stays unchecked until a header that is not done comes along. The per-row `ActionDone` check still applies inside groups that are not done. None of this depends on the name, and I'm leaving the `row` counter and the `OriginalItem` handling alone.

The comment in the first loop describes the header's `ActionDone` without naming the variable, so it stays accurate after the rename and needs no edit. I'll check for any other mention of the old spelling in this file, such as strings or comments, so nothing is left inconsistent.

A test should fix the selection result and not the name. Build a list with a header whose `ActionDone` is true, followed by files. Add a header whose `ActionDone` is false, with files where one file has its own `ActionDone` set. Add a file row before the first header. Run each select routine. Rows under the done header should stay unchecked, the file with its own `ActionDone` should stay unchecked, the other file rows (including the leading one) should be checked before group-change adjustments run, and the result should match what the current code produces.